Importing designated-course data from an uploaded Access (MDB) file doesn't work reliably. The MDB branch reads from a different path than the one the upload goes to, so it can't find the file. A failed import can leave the database connection open. Files from browsers or clients that send forward-slash paths keep the full path as their name. Uploads should be read from where they were saved, should always release the connection, and should name files correctly whatever the separator.

In the import routine, the MDB branch builds its DbFileMapDataSet from Server.MapPath(tpath+fname). Uploaded files are stored under sUploadPath, so Access imports look in the wrong place. The fix is to map sUploadPath+fname for that branch too. The DBF and other branches still need a look to confirm they use the same base path.

The SQL part opens myConnection, begins myTran, and loops over rows. On error it rolls back and throws new Exception(chkError). myConnection.Close() only runs on the normal path, so every failed import leaks a pooled connection. I could add a Close before the throw, but that would miss any other exception, such as one from BeginTransaction or from building commands. So I'll wrap everything after Open() in try/finally and close in the finally block. Rollback-then-throw behaviour stays the same, and the method still returns true on success. I'm not switching to a using block. That would restructure the method more than needed, and try/finally matches the file's existing style.

For the file name, the upload handler splits PostedFile.FileName on '\\' only. A client sending "dir/file.mdb" would keep the slashes. Splitting on both '\\' and '/' and taking the last element covers both forms, and a bare name still comes through unchanged. Tests should check three things: an MDB uploaded to the upload folder imports; a row error still rolls back and leaves no open connection; and names with either separator, or none, end up as just the file name.